The NPC walkers sometimes get an invalid all-zero rotation when they face or turn right, which can make them render wrong or misbehave. Their stuck detection also never compares the first two sampled positions. Both should work as intended: valid facing rotations and every adjacent sample compared.

In the movement branch of `MilitaryAIScript`, the rotation is rebuilt as `new Quaternion(0, transform.rotation.y, 0, 0)`. When the NPC is unrotated, that gives the zero quaternion, which is not a valid rotation. Facing right is also set explicitly to `new Quaternion(0, 0, 0, 0)`. I keep `transform.rotation.w` in the rebuilt value so that both the unrotated and the flipped state stay unit quaternions, as long as x and z are already zero, which is probably true for these 2D walkers. For facing right I use `Quaternion.identity`. The same zero-quaternion pattern is in the other walker scripts and in the `Instantiate` calls that spawn boars and pupils, so those get the same fix.

The stuck check loops over `lastpos` but guards each comparison with `i - 1 > 0`. That skips the pair at indices 0 and 1, so the first sample never counts. Changing the guard to `>= 0` compares every adjacent pair and still avoids index −1. With a single sample there is still no comparison, so `turn` keeps its previous value. Tests should check that a unit that stays in place from the very first sample turns, that a change between the first two samples clears the history, and that no rotation ends up as all zeros.